The first enemy ship of a new game is built to match the player's own mass, so it arrives armed and offers Threaten and Bribe before the player has had any chance to build. The opening encounter should instead bring a small, unarmed ship that stays neutral however aggressive its roll, so a new game starts gently and with trade. Separately, once the player's ship grows past the heaviest size band that has a ship template, encounters should keep coming with a fallback ship rather than stopping. The encounter tests need updating to describe this behaviour.

Today the shared Encounter helper in the encounter tests starts a new game and rolls its seeds at whatever Info.seedStage the new game begins with. That is the very first encounter. The neutral-ship test then asserts that EnemyInfo.shipMass equals Info.shipMass, and that the interactions panel offers Threaten and Bribe. So the opening ship is sized to the player and armed, and every encounter test that relies on an armed enemy is really testing that first ship.

What I want is for the first stages to bring band-1 slot 0, an unarmed template. Its mass should fall in the range 1 to 2, its weapon list should be empty, and it should stay neutral even with aggression 9 (the "191111" relationship seed). It should still carry trade offers. Because that changes what the first encounter is, the tests that need an armed, player-sized enemy can no longer use the default stage. I will pin the helper to stage 11, where the band of the starting ship's mass brings the armed band-3 template, and set Info.seedStage to 11 before seeding the relationship, offer and buy/sell tables at that index. That keeps the existing relationship, threaten and bribe tests exercising the same kind of ship without rewriting their seeds. The neutral-ship test keeps its crew count of 10 and its six TradeOffer children. It drops the mass-equality check and replaces the Threaten/Bribe checks with an assertion that no ThreatenButton exists. I need to check that this still holds at stage 11, because the armed template there may differ from the one the old check described.

The second gap is heavy ships. A ship of mass 13 or more falls into band 4, which has no template, and I do not want encounters to end at that point. It should fall back to slot 0. The test builds hull over x 51 to 61 and y 71 to 73 until Info.shipMass is exactly 13. It sets stage 11, sets seedEnemyRandomSize[11] to 99 so no smaller-ship roll is taken and the band really is 4, and triggers the encounter by setting timeUntilNextEncounter to now. Then it asserts that an enemy ship becomes active and that no exceptions were thrown. The boundary at 13 matters: one tile less would land in a band that has a template and prove nothing.

The template list grows as well. The test asserts that ManagerOptions.enemyShipsSize1 holds two entries. That probably means there is one more enemy save slot overall, so the debug slot-editing test must change. F10 from slot 0 now goes 1, then 2, then back to 0, so the loop presses it twice after the check at slot 1, re-enabling debug before each press as the existing code does. Previous from slot 0 now wraps to 2, not 1. I still need to confirm that the slot count really follows the template lists and is not set by a separate constant.

Adding a template may shift other things the tests lean on. If the starting ship or default content changes, coordinates and wait budgets in other test classes may need small nudges. I will rerun the build and crew tests rather than assume they are unaffected.

The tests should establish four things. The opening ship is unarmed, light and neutral under maximum aggression, and it still trades. Armed encounters come from stage 11. A mass-13 ship still gets an encounter. The enemy slot cycle wraps correctly in both directions. Every test should finish with zero exceptions in EngineLoop.